A supervisor working in the users dialog cannot yet give subordinate users copies of chosen tags. The selected tabbles should be created for each chosen user through the database's own procedure for creating a tabble on behalf of another user. The outcome must tell the caller which case happened: the current user is not a supervisor, some user is outside their organization, no tag was found in the selection, no user was given, or success. The dialog's callers also need to inspect the folder-untagging outcome and to force the rules to be reread from the database.

The static partial class dbFunctionsWithTransactions currently holds a few job helpers near its end, but nothing lets a caller create tags for other users. The untagging result type untagFolderResult has case classes (UfNonRec and _UfRecTaggingStarted) defined elsewhere. Its C# callers have no tag number, no constructor helpers and no Is-properties to branch on. Probably the users dialog now needs all three, plus a way to drop cached user rules after a change.

For the new job I reduce the input first. Only a phTabble that is a PhysicalSetCase whose item is physicalTabbleSet.PtsTag is a tag. I collect its pgName and skip everything else. With no names left I return the "no valid tag" result at once, and with an empty user list I return the "no valid user" result, both through DefaultAsyncBuilder.Return. That way no connection is opened for nothing. I check tags before users, and a test should pin that order when both are empty.

The database work goes through sqlServerInterop.ccr_toDel with a function of tabblesEntities. Inside it I bind bg() first, probably to leave the calling thread, and then loop over every user and every tag name. For each pair I call dd.createTabble with the credentials from Misc.getUid(), the target user and the tag name, passing null for the optional arguments. The colour bytes, error, error name and noAuth come back by ref. A nonzero noAuth means the caller is not a supervisor. A nonzero error is reported as "some user is not in your organization". I still need to check the procedure's error codes to be sure that this mapping is right for every nonzero error. I check noAuth first, so an authorization failure wins when both are set. The loop stops at the first failure. Whether the tabbles created before that point stay in place depends on whether ccr_toDel wraps a transaction, and that needs a look.

For the result I use a sealed class over FsStructural with five singleton instances and tags 0 to 4. I prefer this to a plain enum because it matches the union-like shape that F#-facing callers elsewhere expect: equality, tags and static case properties. The doc comment describes how the job ended. For untagFolderResult I compute Tag by a type test, giving 1 for _UfRecTaggingStarted and 0 otherwise. I expose NewUfNonRec, a cached UfRecTaggingStarted instance, and IsUfNonRec and IsUfRecTaggingStarted built on Tag. The class is partial, so these members sit beside the existing case classes without touching them. clearRulesCache simply hands out Caching.QueryCache.UserRulesReset as an FSharpFunc of Unit, so callers invoke it after editing rules.

The file needs new usings for System, collections, the Db namespace and the F# collection and control namespaces. Other files in the same partial class and the new users dialog file change alongside, and their calls should be checked against these signatures.

Tests should pin these cases:
- A selection with only non-tag tabbles yields the "no valid tag" result without touching the database.
- An empty user list yields the "no valid user" result.
- A noAuth flag yields the "not supervisor" result even when error is also set.
- A nonzero error yields the organization result and stops further calls.
- A clean run over several users and tags returns the ok result after one createTabble call per pair.
- untagFolderResult reports Tag 0 for NewUfNonRec and 1 for UfRecTaggingStarted, with matching Is-properties.